The time zone configuration report filters each kind of time zone by a permission that no longer matches how access is granted. Door time zones fall back to whatever the filter's default permission is. The holiday, floor and user kinds check older single permissions such as Permissions.DoorHolidayTimeZone and Permissions.UserTimeZone. As a result, operators set up under the current view and reporting permissions can get the wrong rows in this report. The report should show, for each time zone kind, what the session may see under that kind's view permission or the configuration-reporting permission, in line with the other reports.

The report method builds six lists: door, door holiday, floor, floor holiday, user and user holiday time zones. Each query includes the time spans, drops soft-deleted rows and runs FilterActorByPermission. It then keeps rows whose PartitionId is in validPartIds and orders them by partition name, then by name. The permission passed differs between them. The door query passes only the session, so it relies on the method's default. The other five pass one legacy permission through the named `permission:` argument: Permissions.DoorHolidayTimeZone, FloorTimeZone, FloorHolidayTimeZone, UserTimeZone and UserHolidayTimeZone.

The cause is simply that this report was never moved to the newer permission set. Other report queries are already being changed to pass a view permission together with a reporting permission. For example, panels now use View_Panels with Reporting_Configuration, and outputs use View_Panels with Reporting_IO. A comment there says the filter keeps what the session can see "under either permission". Here I want the same form. Each kind gets its own view permission: View_Door_TimeZones, View_Door_Holiday_TimeZones, View_Floor_TimeZones, View_Floor_Holiday_TimeZones, View_User_TimeZones and View_User_Holiday_TimeZones. Each is paired with Reporting_Configuration, so that someone granted configuration reporting sees the time zones they are allowed to report on.

I could keep the named `permission:` argument and just swap in the new single permission. That would drop Reporting_Configuration, and this report would then behave differently from its neighbours. Leaving the door query on the default is also wrong, because the default is implicit and not tied to door time zones. So every call should pass both permissions positionally, with the same pair shape. I still need to confirm that the overload taking two permissions after the session is the one the compiler picks for these IQueryable sources. The overload with selector lambdas must not capture the call by accident, and the second permission must not bind to some other optional parameter.

Everything else in each query stays as it is: the Include, FilterSoftDeleted, the partition filter, the ordering and the projection into TimeZoneConfigurationItem. The legacy permission constants may now be unused here. I should search for other callers before deciding whether they can go, but that is outside this change. The change to DescriptiveEnumHelper, where the generic GetDescriptionForEnum becomes an extension, is a separate adjustment. Nothing in these queries depends on it.

Tests should pin down, for each of the six kinds, who sees which rows. A session holding only the kind-specific view permission should see those time zones. A session holding only Reporting_Configuration should probably see them too, if the filter treats the pair as either-or; I need to confirm that in FilterActorByPermission. A session with neither should see none. Rows in partitions outside validPartIds and soft-deleted rows must stay excluded whatever the permissions are. One test should cover door time zones in particular, since they move from the implicit default to explicit permissions and their visibility may change the most.